Every database helper in our common library (My_SELECT, ODBC_SELECT, My_EXECUTE_TIMEOUT, QueryValue and the Dapper wrappers DpQuery, DpQueryFirst, DpQuerySingle, DpExecute) carries its own copy of the same steps. Each one locks the connection, switches to the requested database, runs, logs or rethrows errors and switches back. ReadValue in another module has its own hand-written variant. The copies have already drifted apart. I want that behaviour to live in one place that all of them, and code outside the library, can use. The locking, database restore and "name: message : sql" logging should then stay the same everywhere.

Right now each helper spells out the same block. It takes SyncLock on the connection, calls previous = UseDb(con, dbName), does its work in a Try, catches Exception, logs through ErrLog2 with its own prefix, returns an empty result, and calls BackDb(con, previous) in Finally. My_SELECT and ODBC_SELECT differ only in the adapter type and the prefix. The four Dp* functions differ only in the SqlMapper call and the fallback: an empty list, Nothing, or -1. My_EXECUTE_TIMEOUT has the same frame without a Catch, so it throws. QueryValue has already drifted: it never switches database, and it wraps the lock in its Try rather than the other way round. ReadValue elsewhere does its own ChangeDatabase and restore instead of using UseDb and BackDb at all.

The cause is simply that there is no shared frame, so every new helper copies the last one. I plan a single generic function that takes the connection, dbName, the sql (for the log line), a name, a fallback value of type R, and a Func(Of R) body. It locks, switches, runs the body and restores in Finally. The catch uses a filter, When name IsNot Nothing. With a name it logs "name: message : sql" and returns the fallback. With Nothing the exception propagates, and BackDb still runs because it sits in Finally. That one switch covers both the logging helpers and the throwing ones, My_EXECUTE_TIMEOUT and ReadValue, so I need no second variant. It has to be Friend, not Private, because ReadValue lives in another module and should use it too.

Another option the code suggests is to make the Dp* functions call My_SELECT-style helpers, or to overload per connection type. But the bodies really differ: DataTable fill, scalar, Dapper mapping, non-query. A delegate is the honest seam. For the two table fillers I add a small private FillTable that keeps the "no connection" check and takes a factory for a DbDataAdapter. It works against DbConnection, so the MySQL and ODBC versions become one-liners. For that to compile, UseDb and BackDb must accept a DbConnection or something an OdbcConnection converts to, and I still need to look at their signatures.

Now for the edge cases. The Dp* functions have no null check on con today, and SyncLock on Nothing throws, so that stays the same. The generic fallback for DpQueryFirst and DpQuerySingle has to be CType(Nothing, T) so that R is inferred as T. QueryValue now passes "" as dbName, so it relies on UseDb treating "" as "stay put". My_SELECT already documents that, but I should confirm it in UseDb. QueryValue's error now gets caught inside the lock rather than outside it, and the log text and "" result stay the same. My_EXECUTE_TIMEOUT needs some R, so its body returns ExecuteNonQuery's count with 0 as an unused fallback, and the Sub ignores the result. ReadValue has only a switch when DBDir is non-empty and a restore check when previous is non-empty. It should now behave like the library helpers, but whether UseDb and BackDb match those two conditions exactly needs a look.

ReadValue is the one outside caller I change: it passes Nothing as the name so it keeps throwing, with CStr(Nothing) as fallback and its sql hoisted into a Const so the same text feeds both the command and the log. Other places that hand-roll the same lock-and-switch probably exist and are worth grepping for.

Tests should fix the shared contract. After any helper runs with a dbName, con.Database is back to what it was, including when the query fails. A failing My_SELECT, ODBC_SELECT or Dp* call returns its documented fallback: an empty table, an empty list, Nothing, or -1. My_EXECUTE_TIMEOUT and ReadValue still throw on a bad query and still restore the database. QueryValue returns "" for a missing row or NULL.